In admissions review, the detailed list of admitted files (printed with the HSTuyenSinh print command) does not show long training-system names in full, such as "Cao đẳng chính quy", which is as long as the office's name. The same may apply to the admitted-major column. The printout should show these values whole, and the admissions review test should guard against them being cut off.

The review test adds two files, sets the cut-off to a total score of 15, admits, and then checks both printouts through Ban_in. Each call gets a function that feeds fields to SearchStatsTests.Cat, and an empty result means nothing was truncated. Today only d_Ngay_sinh is passed for both reports. The training system name (d_Ten_he) and the admitted major (d_Nganh_Trung_Tuyen) on the detailed report are therefore never checked. With the short test name for the system, a field too narrow for real names would still pass. I want the fixture to use a realistic long value, so I update svHe.Ten_he for mID_he to "Cao đẳng chính quy" before the review form opens. Then I add d_Ten_he and d_Nganh_Trung_Tuyen to the field list checked on the cmdPrint_HSTuyenSinh report.

The fix in the report layout itself is probably wider text fields or wrapping for those columns. That change lives in the report definition, which I still need to open and adjust until the test passes. I leave the TongHopHoSo summary check checking only d_Ngay_sinh, because the task is about the detailed list. The update has to run before OpenReview so the form and report load the new name. The assertions on admitted rows and on the svXetTuyenSinh record stay the same, since renaming the system does not affect them.